The bear boss's dash toward the gripping head is only tested in an open lair. Nothing checks what happens when a ledge sits in its path. I want coverage showing the bear stops above the ledge, idles, and then dashes again without getting stuck, and that the player takes no hit meanwhile.

Today the bear test in EnemiesJobsTests runs only the plain Bear segment. It checks each animation frame and the undead and spur-pipe sound events. It never puts an obstacle between the bear and the floor the player grips, so a dash that jams on a wall, or passes straight through it, would go unnoticed. I am adding a BearLedge segment next to the existing Bear registration. It reuses EnemyBosses.Bear and Arena and adds a single wall at height 2.5 under the bear. A new segment keeps the open-lair assertions untouched, which is cleaner than changing the shared one.

The test should pin down three things. After 1.6 s the bear idles at (0.0,4.5), which is above the ledge. After another 0.8 s it is back in the down animation at (0.0,4.2), so it has moved off its resting spot. Through all of this no "Hurt From" appears in the output. The exact timings and positions probably depend on the dash's wall-ignoring window, so they need checking against a real run.